The M68000 core spells its opcode-stream fetch delegates as FectOpByteFunc, FectOpWordFunc and FectOpLongFunc. The misspelling appears in every place that reads extension words and immediates: the effective-address readers and writers, the immediate-operand instruction handlers and their doc comments. Anyone searching the code for "Fetch" misses all of them, and the name looks like a typo to new readers. I want the three delegates spelled FetchOpByteFunc, FetchOpWordFunc and FetchOpLongFunc everywhere, including comments. Emulation behaviour must stay exactly the same.

The effective-address code in this file reads every extension word through three delegates: FectOpWordFunc, FectOpLongFunc and FectOpByteFunc. Displacement mode adds a sign-extended word to A[_operand]. Indexed mode takes a brief extension word and adds its low byte as an sbyte. Absolute short casts a fetched word to short, and absolute long takes a fetched long. The PC-relative forms start from PC before it moves. Immediates are fetched the same way, and a byte immediate is read at PC+1. The consuming readers and the write paths advance PC by 2 or 4 after each fetch. The later peek-style readers read at PC and leave it unchanged. None of that logic is wrong. The only problem is that the delegates carry a misspelled name.

The cost is practical. The name turns up in dozens of call sites here and in the instruction handler files, such as SUBI, CMPI_B/W/L, ANDI, EORI and ORI. It also appears in a header doc comment that tells readers immediates come "through the FectOp*Func delegates". A search for "Fetch" finds none of them, and every new reader stops to wonder whether "Fect" means something. Fixing it now is cheaper than once more handlers copy the spelling.

One option is to add correctly spelled aliases and leave the old names in place, which would avoid touching call sites. I prefer a straight rename. Two names for one delegate invite the question of which one gets assigned, and a delegate field could end up wired under one name and called under the other. The call sites are all inside the CPU core and its handlers, so a full rename keeps one name and lets the compiler find every use I miss. I'm only changing spelling, so every cast, offset and PC increment stays exactly as it is.

Some details need attention during the sweep. Some handlers invoke the delegate with .Invoke(...), and at least one ORI path calls it directly. Both forms need renaming, and the comment noting that they are equivalent should still read correctly. The comments that name the delegates, such as the file header on the instruction handlers, must change too, or the doc will describe a member that no longer exists. The byte fetch at PC + 1 has to keep its offset. The sign-extending (short) and (sbyte) casts around the word fetches have to stay put. It would be easy to break one while editing a long chain of nearly identical lines.

Besides this file and the handler files, the delegate declarations on the CPU class probably need renaming. So does whatever code assigns them when the memory system is wired to the CPU, which still needs a look. Any external tooling or tests that set or call these delegates will also need the new names. Because renamed members break the build wherever an old reference survives, a clean compile is a strong check that the sweep is complete.

I'd like tests that pin down behaviour rather than just the new names. An 8-bit immediate should read the byte at PC+1 and advance PC by 2. A long immediate should advance PC by 4. An absolute short address of 0x8000 or above should sign-extend. A d16(An) displacement such as 0xFFFE should subtract 2. The peek readers should leave PC where it was. If those hold before and after the rename, I'm confident nothing changed except the spelling.